The automatic updater's database and host steps, such as pool start, health check, run state changes, queued mails and failure reports, cannot be cancelled. A tick that is stopping or has timed out keeps running them. Cancellation should reach these steps during a normal tick. The local recovery command and the updater's own failure reporting must still finish, so a recovered or failed run is always recorded.

Right now the recovery branch calls host.Pool(true) and host.Health(id,version), then host.Clear, store.State(...,"Recovered",...) and store.QueueCompleted() with no token. The outer catch calls store.ControlFailure(...) the same way when --automatic-update-tick is present. store.Execute already takes a token, and the catch passes default to it. I am threading a CancellationToken through the store and host methods so the agent's Tick can pass its ct into State and QueueCompleted, and these methods probably now require a token. That means every caller in this file has to supply one explicitly.

For these call sites I am passing CancellationToken.None instead of a live token. The recovery command is a local admin action. Once the pool is started and the health check passes, recording "Recovered" and queuing the completion mails should not be cut short halfway. In the catch, the error being reported may itself be a cancellation, and a cancelled token there would also stop ControlFailure from being written. The order stays the same: pool and health run before State, so a failing check still leaves the run unrecovered, as the comment says. The LastAgentError update keeps using default. Tests should check two things. Recovery marks the run Recovered only after Health succeeds. A failing tick still records its control failure and LastAgentError, even when the failure comes from cancellation.